The comparison method for restoration selector entries uses the opaque local names value1 and value2 for the packed bridge/tooth keys. These names make the ordering logic harder to read. They should say what they hold, with no change in behaviour.

The comparison packs LastBridgeToothNumber * 100 + ToothNumber into one integer for this entry and the same for compareToData. The comment already explains that a bridge of 14 with tooth 12 gives 1412. When the two keys are equal, it falls back to comparing the ElementLayer values cast to int. Otherwise it defers to comparer.Compare on the two keys. The logic is fine, but value1 and value2 say nothing about what they represent, so readers have to work it back out from the comment. I'm renaming them to sortKey and otherSortKey, so the equality check and the final comparer call read as comparing sort keys.

This is a pure rename inside one method. The arithmetic, the tie-break on layer and the call to comparer stay as they are. The known limitation that tooth numbers must stay below 100 also stays, and the comment already states it. I'm leaving restLayer1 and restLayer2 alone, since they already convey their meaning. Nothing outside the method should need to change. Existing ordering tests, if any, should pass unchanged. That includes equal keys ordered by layer, and equal layers comparing as zero.